The camera property helpers SetByNameAndValue, the prompt-until-matching routine and SetByNameAndValueRelative still call the shutter controller's old get/set property methods. The controller's property access has been renamed, so these helpers need to use the current read/write methods. Otherwise the build breaks and the helpers stop reaching the camera.

Right now these helpers look up a property item on the camera and hand it to cam.shutterController. The absolute setter puts val into NewStrValue and calls SetPropertyValue. The relative setter calls StepValue with the parsed offset and then SetPropertyValue. The prompt routine calls GetPropertyValue once. Then, while the user keeps pressing OK and item.StrValue still differs from val, it shows a MessageBox asking them to set the camera and calls GetPropertyValue again. The controller API is probably being renamed to ReadProperty and WriteProperty, with the same (camera, item) arguments. Companion code around the controller is being reworked at the same time: its construction and its handler wiring.

I only want to switch the call sites. I don't want to change behaviour or add a compatibility wrapper under the old names. The null check on item, the OK/Cancel loop condition and the int.Parse of rval stay as they are. I still need to search the project for any other callers of the old names. A test should check three things. A write sends NewStrValue to the camera. A relative step writes the stepped value. The prompt loop ends once a read returns the target string, or when the user cancels.